The harness project-core code that restores relations between work occurrences and drawing occurrences is hard to read. Simple lookups by ID, and calls to a wire's parent organizer, are wrapped in interface casts such as ((IIDentifiable)workWire).ID or ((IOccurrence)iwire).ParentOrganizer, even though the variables already expose those members. The same clutter appears in related designer, workdesk and cable-drawing code. Please clean this up so these expressions read naturally, with no change in behaviour: the same dictionary keys, the same occurrences found, created or skipped, and the same pins collected for a wire.

This file rebuilds drawing-side occurrences from work occurrences. It walks the wires of an OccSuperPin, the top path of an OccMultiLayerEndPoint and the slaved pins of a super pin. At each step it looks up a counterpart in the noccs dictionary or through GetOccurrenceByIDW, always keyed by the work object's ID. Every one of those reads is written as ((IIDentifiable)x).ID, where x is already typed as IOccWire, IControlPath or the pin interface. Further down, the helper that collects pins for a wire calls ((IOccurrence)iwire).ParentOrganizer three times before asking GetSlavedOccs for OccVirtualPin, OccDummyPinVirtual and OccPin.

The casts add nothing. These interfaces probably inherit ID and ParentOrganizer, or declare them, so member lookup on the interface-typed variable resolves to the same property the cast reaches. That is also why similar casts in the designer helpers, the workdesk dimension code and the cable-drawing factory can go in the same sweep: ((IOccCablesSubpart)wire).GetNodes(), ((IOccurrence)connectedPin).ParentOrganizer, ((IOccurrence)path).ParentOrganizer, the (FlexBaseOrganizer) casts on organizer arguments and the BaseOccurrence upcasts. The risk in removing such a cast is an ambiguity. If an interface inherited ID or ParentOrganizer along two unrelated paths, the unqualified access would not compile. So the compiler is the real check here, and I have to build the whole solution rather than trust the pattern.

I am only dropping the casts. I am not adding a helper such as a GetNOcc(id) wrapper for the repeated ContainsKey-then-index pattern, even though that pattern is begging for TryGetValue. Switching would change how many lookups happen and how a stored null or a wrong-typed entry flows through the as-casts. That is a separate behavioural refactor, and this one is meant to be purely cosmetic. The comments stay too. The dictionary is keyed by ID, so duplicate hidden layers collapse to one. Existing noccs entries are left untouched. A sub-pin is created only when missing, and the workPin is still force-cast to OccVirtualPin. The force-cast remains an assumption I am not touching here.

A few edge cases matter. In the sub-pin branch, the existence check and the assignment into noccs must both use the same workPin.ID, so the "only if not already present" rule stays exactly as it is. In the pins helper, wireOcc is still the (BaseOccurrence)iwire cast, because GetSlavedOccs takes a BaseOccurrence. That cast is a real downcast and must stay, while the IOccurrence one is redundant. In the designer helpers, one spot needs care: the reference comparison (object)node != (object)nodeOn becomes node != nodeOn. That is only equivalent if OccNode does not overload the equality operators, so I need to confirm that before relying on it.

Other files follow the same pattern and need the same treatment. One of them is the cable-drawing Case chain, where the BaseOccurrence upcast on OccCWire is removed. That only compiles if the lambda's result type can still be inferred, so the build will tell me whether the target-typed conditional is accepted there.

For testing, nothing new in behaviour should be pinned, so existing relation-restore tests carry the weight. A useful regression test restores a super pin whose wires map to OccNControlPath and OccNFlatWire entries. It checks that the same nodes are found and that a virtual sub-pin is created once and only once across repeated calls. A second test checks that GetOppositeNode still returns the first node when nodeOn is null or foreign.